When formation completes, the export path written to form_status_table gets doubled backslashes on the NCWZL and QH autolines. Those lines use SQL Server, which stores the doubled backslashes as literal characters, so the stored path is wrong. Each database should receive the real path.

Right now the update statement that sets form_result = 1 builds export_path from fix.BaseDataPath. It doubles every backslash and then doubles single quotes, whatever the system's mode. That escaping is correct for MySQL, where a backslash inside a string literal is an escape character. The NCWZLAutoline and QHAutoline start modes probably talk to SQL Server instead. There a backslash is an ordinary character, so C:\a ends up stored as C:\\a and anything reading export_path back gets a broken path.

I'm choosing the escaping by _sysConfig.sysSet.StartModee, because that is the setting the code already has for telling these lines apart. Quote doubling must still run in both branches, since every dialect needs it, so I apply it after the conditional. The comment also needs updating to describe both cases. Other statements that embed paths probably need the same review. A test should check that C:\a'b becomes C:\\a''b in the other modes and C:\a''b in the two SQL Server modes.